Two bugs hide failures in the insert-into-value handling. Errors raised while iterating are swallowed, and a missing result target crashes the code with a null reference. Iteration errors should reach the caller with a clear message, and missing targets should be skipped.

In the iterate method's catch block, the code builds a new Exception whose message combines the class name, " Iterate" and the original message, then discards it. It never throws it, so iteration carries on as if nothing failed. I want to throw that exception. I throw it after clearing the `gaj` slot to null, so the handler's cleanup still happens before control leaves. The finally block stays as it is. A test should make iteration fail and check that the caller gets an exception whose message contains " Iterate" and the inner message.

In the field-building loop, `rt` comes from an `as TLz_ResTarget` cast, so it can be null. The code already guards the rest of the work with `if (rt != null)`, but it reads `rt.TokenBefore` before that check. I move that assignment inside the guard instead of adding a second check. A test should run a targetList entry that is not a ResTarget through this loop and confirm it no longer throws.